Every test has to remember to call Ready() on a fresh Game before it can use it, because the database is read on other threads and the cards are not there yet. A forgotten call gives a flaky test. A new Game should already be ready to use.

Right now the Game constructor builds the scene and runs one engine frame, and then it returns. Ready() is public and returns this, so the tests chain new Game().Ready(). It steps the engine up to 600 times until Cards is nonzero. The database helper at the bottom chains it as well. Every caller repeats the same step, and a test that skips it will race the background database read. I'll call Ready() at the end of the constructor, after Engine.Run(1), and make it private and void. I prefer this to keeping it public, because a second call would do nothing useful, and keeping it public invites double calls and mixed habits.

Then every test in the loading, menu, start-up and popup classes drops the chained call, and so does the database helper. When no database is present, the loop still stops at its bound, just as it does today. What the tests should pin down is that a plain new Game already shows the cards, for example "[CardTitle] First Steps".